The purchase handling in the shop item code is hard to read. Every purchase branch builds a throwaway analytics dictionary under a numbered name (values, value, value1, values2 through values8) just to pass it once to the "Purchase" event. A few locals in the gold rain and offer code also have unclear names (timeIs, idx, _tempList). I'd like this tidied so the purchase paths are quicker to scan and review. Nothing observable should change: the same analytics events with the same payloads, the same gold rain amount, and the same offer set selection.

Each case in the purchase switch declares a local dictionary holding one "requestedProduct" entry, then passes it straight to AppMetrica.Instance.ReportEvent("Purchase", ...). The variables are never used again. In C#, locals declared in different case sections share the scope of the whole switch block, so each case needs a distinct name. That is probably why the names became values, value, value1, values2 and so on. The numbering says nothing about the product and makes the branches look more different than they are.

The simplest fix is to build the dictionary inline in the ReportEvent call. The branches then have no scope to share, no names to invent, and each one reads as a single event report. I considered a small helper that takes a product string, since the pattern repeats about ten times. But that adds a new member for a one-line expression, and the inline form already puts the product name next to the event. I'll keep the change to the local expression. The "Purchase:Buy:GoldRain" event stays a separate call after the gold rain "Purchase" event.

The other locals get names that describe their contents. In the gold rain revenue calculation, timeIs holds 24 * 60 * 60, and the comment above it already calls this 86400 seconds of revenue. Naming it seconds matches both the comment and the GetRevenueForTime argument. In the offer branch, idx becomes setIndex, because it is the index of the chosen set and is written to ServerApi.PurchasingSetIndex. _tempList becomes weightedIndices, since it holds each set index repeated once per unit of weight, as the existing comment explains with its [0,1,1,1] example. The leading underscore also made it look like a field when it is a local, and fields in this class use that prefix (_goldRainRevenue, _offerIdx).

Renaming inside a switch carries a collision risk. I need to check that seconds and setIndex are not already declared elsewhere in the enclosing method or in another case section. A clash would fail to compile instead of silently shadowing, so the compiler will catch it, but I want to pick names that fit the first time. The loop variables i and j and the local rnd keep their names. offer and selectedSet stay as they are. Both assignments to setIndex, in the single-set branch and in the weighted branch, must be renamed, or the unrenamed one refers to a name that is no longer declared.

Behavior has to stay exactly the same. The dictionary contents and event names must match character for character, including the lowercase product ids like "crystals1", "pack2" and "save", and the capitalized "GoldRain", "ResetTimers" and "DoubleRevenue". Order must match too. The analytics call still comes before PanelManager.WaitPanel starts the store purchase, and before PanelManager.CloseAll in the reset timers case. The print of IapManager.Instance.Controller in the first crystals case and the lambda with braces in the pack2 case stay untouched. Tidying them is a separate matter.

A test should confirm that every purchase type reports the same "Purchase" event with the same single "requestedProduct" value as before. It should check that gold rain still sums GetRevenueForTime over 86400 seconds for buildings that are not skipped. It should also check that the offer flow still stores the chosen set index in PurchasingSetIndex, with the single-set case using index 0. A weighted case with a seeded random draw should give the same set as before. Since nothing else in the project changes, a clean compile plus these checks should cover it.